The randomly generated levels give too many shots: each allows 5 + difficulty shots, so players have plenty to spare and the levels are too easy. Reduce the allowance to 3 + difficulty shots so these levels stay challenging, and keep the tests matching the new counts.

In the Scenes setup, each random level "Random d.k" gets slime (2d + k) % 10, or 12 + k for difficulty 5, and a shot count of 5 + d. The fix is to change that count to 3 + d and leave slime selection, the Math.Min(d + 1, 4) argument and the i == 1 flag alone. A flat reduction of two keeps the difficulty scaling that already exists. Reworking the whole formula would change more than is needed.

RuleCaseTests.LevelPlayed has a comment describing the formula and asserts the shots for levels 11 and 15. These become 4 for difficulty 1 and 8 for difficulty 5, and the comment has to say 3 + d. The slime assertions and the progression assertion stay the same. The JobTests flow fires six shots at level 11, which is more than it now allows, so it is cut to four. I also want that test to play through levels 12 to 15 and check that a boss unlocks, that the saved set resets, and that level 16 starts with difficulties 1 to 5.